When a window or door is placed on a wall, its stored span comes out wider than the opening the user actually asked for. The shrink margin, meant only to keep openings apart and inside the wall ends, is being added to the opening's own start and end. Openings should keep their requested width, while still being kept a margin away from neighbouring openings and from the ends of the wall side.

Right now sDist and eDist are computed as pt.x minus or plus half the width, and then shrinkCode is subtracted from or added to them. That padded span is what ends up in SetStart/SetEnd, so every new window grows by 2×shrinkCode. In the branch where newOpening.bottom > 0, shrinkCode becomes 0.25f and the span is recomputed with that padding too. The padding is really a clearance rule, not part of the geometry. My plan is to keep sDist/eDist as the true edges and apply shrinkCode only where clearance is checked. In the overlap test against existing openings, I pass sDist - shrinkCode and eDist + shrinkCode to IsDistanceInOpening, so neighbours still need that gap. At the wall-side clamp, I compare against wallS + shrinkCode and wallE - shrinkCode before snapping to those values. This keeps the clamped result the same as before while stopping unpadded edges from sitting inside the margin.

One edge case: a span that starts between wallS and wallS + shrinkCode used to be clamped because it was padded. Now it gets clamped explicitly, which still leaves it shrinkCode inside the wall. The 0.25f branch still sets shrinkCode, which now changes only the clearance. A test should check that a window placed mid-wall keeps exactly its width. It should also check that one placed within shrinkCode of a neighbour is flagged as overlapping, and that one near a wall end is clamped to shrinkCode inside it. Callers that assumed padded spans probably need a look.